The lobby test for the About screen links only checks that the terms-of-service and privacy-policy URLs appear somewhere in the output. If a click opened a link twice, or one handler also opened the other's URL, the test would still pass. It should confirm each URL opens exactly once.

The test calls AboutScreen.OnClickTermsofService, AboutScreen.OnClickPrivacyPolicy and Lobby.OnClickRateUsSubmit, then uses Assert.Contains on Output.ToString() for each expected "OpenURL ..." line. Contains is satisfied by one or more matches, so it cannot catch a handler that fires twice or one that also opens the other page's URL. I want an exact count for the terms and privacy URLs. The Rate Us store URL can keep its Contains check.

To count matches I split the output string on each expected line and take the array length minus one. That gives non-overlapping occurrences without a regex, so the dots and slashes in the URLs need no escaping. I compare the two counts together as a tuple against (1, 1), so a failure shows both counts in one message. The test should pin that each URL appears exactly once, no more and no fewer.